When a point drag is cancelled or the prompt otherwise fails, the jig still records the point from that failed sample, so DragMe hands back a position the user never accepted. Cancelling should leave the last accepted point in place and end the drag as Cancel.

In the Sampler method, after prompts.AcquirePoint returns, the code reads prp.Value into tmpPoint. It compares that with _point and returns NoChange if they are equal. Otherwise it assigns _point and only then checks prp.Status. So a non-OK result whose value differs from the last point overwrites _point before Cancel is returned. The caller of DragMe then gets a point the user never accepted. A cancel at an unchanged position reports NoChange instead of Cancel, which is also wrong.

The fix is to test prp.Status first and return Cancel for anything but OK, before reading the value at all. That also covers a null response. I could keep the old order and restore _point afterwards, but checking first is simpler and clearer. The same reordering is needed in the other jig Samplers that share this pattern.

A test should pin down three cases. A cancelled sample at a new point must leave _point unchanged and return Cancel. A cancel at the same point must also return Cancel, not NoChange. An OK sample at a repeated point must still return NoChange.